The test that checks level selection with level info turned off sets two private fields on GDK_LevelSelection with hand-written reflection. This duplicates logic the test helpers already contain and makes the test noisy and brittle. The test should use the shared way of setting fields, with the same behaviour as now.

Right now WithLevelInfoOffAndNoInfoTheLevelsStillWork looks up the GDK_LevelSelection component. It then calls typeof(...).GetField with Instance | NonPublic twice, once to set EnableLevelInfo to false and once to set LevelInfo to an empty string array. GameScenes already has a Set helper that takes name/value pairs and sets fields with Instance | Public | NonPublic. The only reason the test doesn't use it is that the helper is private. I'll make GameScenes.Set public rather than write a second helper in the test class. That keeps one field-setting path, and the broader binding flags still find these private fields.

Once the test calls the helper, the System.Reflection import in this test file is no longer used, so it goes. The pairs have to stay in name-then-value order, because Set casts the even entries to string. It also calls SetValue on whatever GetField returns, so a misspelled name would fail there. After the change the test should still pin the same behaviour: InfoPanel stays inactive and clicking a level still works.